The dashboard repository reaches its injected dependencies through meaningless private aliases: ffn for the database context, ffo for the JWT token, ffp for the timezone helper and ffr for the parent-id extractor. Anyone reading the deal and activity counting logic has to look up what each alias means. Other analytics repositories have the same problem with names like fhb, fhc, fhd and fhe. The code should name each dependency by what it is, so these repositories are readable and easy to maintain. Behaviour must not change.

In DashboardRepo, the partial class declares four expression-bodied private properties. Each one simply returns an existing field: ffn returns _dbContext, ffo returns _jwtToken, ffp returns _timezoneHelper and ffr returns _getParent. CountDealsAndActivities goes through these aliases to extract the timezone and user id from the token and to build GetVisibilityLevel. It also uses them to convert the start and end dates to UTC and to query Deals and UserTeams. The aliases add nothing, because each one is a one-to-one forward to a field. They only hide which dependency is in use.

The fix is to delete the alias properties and refer to the underlying fields directly. I keep GetParentIdAsync, since it is a real helper that already calls _getParent rather than ffr. Keeping the aliases and just renaming them would still leave two names for each dependency, so going straight to the fields is cleaner. Because DashboardRepo is partial, other parts of the class probably still use ffo and ffp. One such part uses them for ExtractTimezone, ExtractCurrency, ConvertToUtc and ConvertToLocalTime. Once the aliases are gone those parts would not compile, so every use of them has to move to the fields together. The module analytics repositories get the same treatment, replacing fhb, fhc, fhd and fhe with _dbContext, _jwtToken, _timezoneHelper and _analyticsSharedRepo. I still need to check where those aliases are declared and whether any of them is used anywhere else.

The behaviour should stay identical, because every alias resolved to exactly the field that replaces it. The main check is that the whole project compiles with no remaining references to the old names. Existing dashboard and analytics tests should pass unchanged. A focused test could pin down CountDealsAndActivities in both modes. When isExportingReportData is false, the timezone and user id come from the token. When it is true, the passed userId is used.